In a grid left at the default selection mode, clicking a row does not reliably leave exactly that row current and selected, and selection state gets mixed up with the row's checkbox. Starting to edit a cell for the first time can also fail. Clicking and editing should just work.

Today addItemToSelection refuses a second item only when cii equals SelectionMode.SingleSelection, so with SelectionMode.Default, which should behave as one row at a time, items can pile up. It also decides whether to add a row by looking at row.Checked, which is the checkbox state and not the selection state. A checked row is therefore never added, and a selected but unchecked row can be added twice. I will test against the IsSingleSelection helper that treats Default like SingleSelection, and against row.IsSelected. The same substitution is needed wherever the other selection paths compare cii against SingleSelection or read Checked.

In the edit path, cja is used as the cached editor host without anything here creating it, so the first edit can probably hit a null. I will create an EditControlHost on first use instead of in the constructor, so grids that are never edited don't build one.

Tests should check that clicking the second row sets Row to 1 with exactly one selected item, and that editing a cell for the first time does not throw.